In the consumer administration table, the category header rows break when a category name contains characters such as <, &, quotes or apostrophes. The name can render wrongly or spill into the surrounding markup, and the row counter for that category may stop matching its rows. Category names should always display exactly as typed, and the counter should work for any name.

When a new category starts, the code builds two cells by joining strings. categoryCell.Text puts nextCategory straight into a div, so any markup characters in the name are read as HTML rather than shown as text. nextCell.Text sets data-counterForCategory to the name with whitespace stripped by Regex.Replace, but the attribute value has no quotes. Whitespace is gone, yet a name holding a quote, an angle bracket or an equals sign can still end the attribute early or corrupt the tag. I'll pass the visible name through HttpUtility.HtmlEncode. For the attribute I'll add double quotes and apply HttpUtility.HtmlAttributeEncode to the stripped value.

Encoding must come after the whitespace strip, because the counter key has to stay identical to data-belongsToCategory. The browser decodes entities when it reads the attribute, so the script should see the same key as before. I still need to check how data-belongsToCategory is written on the data rows and make sure it is encoded the same way. Otherwise names with ampersands or quotes would stop matching. A test should render a category such as "R&D <Team> \"A\"" and check three things: the header text displays literally, the counter attribute is quoted, and it matches the rows' belongsToCategory value.